When the boot attempt budget is larger than the total remaining PIN attempts, the HwVault PIN dialog's wrong-PIN lock warning counts down from the boot budget. It should use the attempts left before the vault locks, including the singular wording when only one remains.

When remainingTotal is set and remainingBoot is greater than or equal to it, the method returns only the lock warning, without a separate total warning. But it picks the _One or _Many text by testing remainingBoot, and it formats the _Many pattern with remainingBoot. With boot 3 and total 2, the user reads that 3 attempts remain before lock, although the vault locks after 2. With boot 2 and total 1, they get the plural text instead of the _One text. When both counts are equal, as in the comment's example, the result stays the same, which is probably why this went unnoticed.

The warning describes locking, and the total count is what governs locking, so I base both the singular or plural choice and the formatted number on remainingTotal. I keep the branch condition as it is. One thing to check: if hitsBoot is also used after this branch while remainingTotal is null, the null comparison selects _Many. Tests should cover boot 3 with total 2 (expect 2), boot 2 with total 1 (expect the _One text), and boot 3 with total 3 (unchanged).